The print-result handler is cluttered with redundant `(object)` casts on every `JsonConvert.SerializeObject` call. These are the calls that build the errors array, the preview analysis, the output list and the final response string. The casts add noise and make the JSON assembly harder to read and review. Related print handlers have the same kind of leftover casts and odd local names. I want this handler cleaned up so the serialization calls read naturally. The produced JSON, the error counting and the returned response text must stay exactly as they are today.

Right now every place in this handler that turns an object into JSON goes through `JsonConvert.SerializeObject((object)x)`. That covers the `renderDetailResultList` errors, the `previewAnalysis` result, the `outputDetailList`, and finally the `value` JObject that the method returns. The results are then re-parsed with `JArray.Parse` or `JObject.Parse`, merged, or added under the keys "errors" and "output". The logic is fine. The problem is purely readability: the explicit `(object)` upcast signals nothing and hides what is being serialized.

Removing the casts is the smallest change that fixes this. As far as I know, `SerializeObject` has an overload taking `object` that the call already binds to. The argument types here are probably a list, a plain model and a JObject, so none of them should pick up a different overload by losing the cast. It's worth a quick check that no overload with a `Formatting` or settings parameter becomes a better match. With a single argument, it shouldn't.

I could go further and drop the serialize-then-parse round trips, for example by using `JArray.FromObject`. I'm not doing that here. `FromObject` goes through a JsonSerializer rather than `SerializeObject`, so date handling or global default settings might produce a slightly different token tree. That would risk changing the response the client receives. Keeping the calls and only removing the casts leaves the output unchanged. The comment about preparation errors being listed ahead of printer results, with the error count replaced by the combined size, still describes the behavior after this change.

Sibling handlers have the same style, including `(object)` indexer keys on JTokens, cast lambdas passed to `Task.Factory.StartNew`, and unclear local names. Those get the same treatment so the handlers read consistently. One more thing changes alongside this: the literal failure status `3` in the sibling code becomes `(int)JDCloudPrintJobStatus.Failed`. A test should pin down the exact JSON string the method returns for a few cases:
- a preview success
- a preview failure, where the message is wrapped as 预览失败[...] and the error count goes up
- a print with both render errors and printer results, checking the merged array order and the "errors" and "output" keys